After a player spends cash on Continue, running out of time again never brings back the game-over sequence or the level-failed screen. The game simply keeps running. A second timeout after a Continue should end the level like the first one does.

In Game_Controller, the timeout branch uses Time_Chk so that the "GameOver" camera action on ActionCameraOnEnd starts only once. According to its comment, that flag lasts for the whole scene load. The Continue path resets TotalTime to 100 but never clears Time_Chk. After one Continue the flag stays set, so the game-over action can never fire again in that scene. The fix is to clear Time_Chk right after the block that restores TotalTime, and to change the comment to say the guard holds only until a Continue. I keep the flag itself rather than drop the guard, because the branch probably runs every frame once time is out.

The existing test continues at 1200 cash and asserts that the camera is unchanged, Lvl_Failed is hidden and the UI reads "99 Secs". I extend it to wait past the new 100 seconds and assert that Lvl_Failed becomes active again. I also move the first wait from 31 to 33 so the first game-over reliably triggers before the Continue is pressed.